Empty numeric and boolean arrays do not survive a round trip through the XML data message format. When a message carries an empty int, long, float, double, boolean or byte array, the writer produces an empty value string. The reader then fails to parse it instead of giving back an empty array. An empty array is a legitimate payload, so the reader has to handle it and return an array of length zero for every one of these array types. Messages with no elements in an array field should not blow up on the receiving side.

The reader decides what an element holds by looking up its type key in primitiveMap. For each array type key it takes the value string and calls Split on it, using XmlDataMessageWriter.ARRAY_VALUE_SEPARATOR as the separators. It sizes the result array from the number of pieces and then parses each piece. A comment in the int branch already names the flaw. Splitting an empty string gives one empty element, not none, so the loop tries to parse "" and fails. The same pattern appears in the long, float, double, boolean and byte branches. They have no comment, but they fail in the same way.

The cause is how String.Split behaves by default, not the parsing code. I am passing StringSplitOptions.RemoveEmptyEntries to each of the six Split calls. An empty value then yields zero pieces, the array is created with length zero, and the loop never runs. That is what the caller expects. The old comment in the int branch describes the bug, so once the bug is gone the comment is wrong and I am deleting it.

I also thought about a guard on value.Length or string.IsNullOrEmpty in each branch before splitting. It would fix the empty case just as well. It would also add a second code path to six branches that otherwise share one shape. The Split option keeps each branch a single line and handles the problem where it comes from. A shared helper that splits and parses would be cleaner still, but every branch parses into a different element type. That refactor is bigger than this fix needs.

RemoveEmptyEntries has a side effect I need to weigh. It also drops empty pieces in the middle or at the ends of a non-empty string. If the writer ever emitted a trailing separator or two separators in a row, the old code would have thrown on the empty piece. The new code silently skips it. For numeric and boolean arrays an empty piece was never a valid element, so skipping it loses no data that could have been read before. I should still check the writer's join logic to confirm it puts separators only between elements. If it does, the count for non-empty arrays is unchanged. I am leaving the string array branch and any other non-numeric branches alone on purpose, if they exist. For strings an empty piece could be real content, and removing it would change the element count. That needs a separate look.

No change is needed in the writer for this fix. It already produces an empty string for an empty array, and the reader now accepts that. Callers that build messages see no change in API.

Tests should round-trip an empty array of each of the six types through the writer and the reader. Each should come back as a non-null array of length zero and not throw. They should also round-trip a single-element array and a multi-element array of each type, to pin down that counts and values are kept. A boolean array with mixed true and false values and a byte array with edge values are worth including. If the writer's output format allows it, one test should feed the reader a value with a trailing separator. That documents that the reader now tolerates it instead of throwing.